With "disable game object" turned on, the 2D sphere culling component never brings a sprite back once it has turned the sprite off. A deactivated renderer reports empty bounds at the world origin, so the distance and camera-frustum checks look at the wrong place. Objects that move back into range should reappear. The 2D box and 3D sphere culling components need the same fix.

Each update, the culling loop tests every SpriteRenderer directly against its own `renderer.bounds`. The test needs both `SqrDistance` to `thisTransform.position` to be within `cullingRadius * cullingRadius` and `GeometryUtility.TestPlanesAABB` against the frustum planes to pass. That works while the object is active. Once `disableGameObject` deactivates it, the bounds collapse to empty at the origin, so the object is judged by where the origin sits, not where the sprite is. It never comes back unless the player happens to be near the origin. I keep, per renderer, the bounds offset from `transform.position` plus the size, captured while `activeInHierarchy` is true. Every frame I rebuild world bounds from the current transform position. That way a disabled object that moves, or whose parent moves, is still tested in the right place. Freezing absolute world bounds would not handle that. If a renderer is first seen already inactive, I record whatever it reports as a fallback, so the lookup never misses. Rotation or scale changes while inactive are not tracked, which is acceptable.

The same pattern goes into the 2D box and 3D sphere components. The tests should enable `disableGameObject` and check that a near sprite stays shown, and that a far one reappears after it moves back inside the radius and the view.